Two behaviours in the game's menus and level loading need fixing, and the tests must cover them. On the title screen's main menu, pressing down while Exit is already selected should do nothing: no move and no change-select sound. A door or level switch that names a scene the game does not have, such as a typo like "stgae1", should leave Maddi where she is, not load something broken. The test host then has to know about every scene the title screen, info screens and pause menu can lead to.

The title tests register only the Title and Level scenes with Host. Info-screen tests build their switches through Next, which calls Level.Switch with any scene name without registering it. The pause menu tests register no extra scenes. That worked while the host would "load" any name. Once loading a name that does not exist is refused and the player stays in the current scene, as the new door test with "stgae1" expects, these tests would stay put instead of moving on. So every scene they can reach has to be registered. Map is reachable from the title menu and the pause menu, so it goes into the TitleTest constructor. PauseMenuTests gets its own constructor registering Title and Map, since it derives from MaddiTest and not TitleTest. For the info screens I make Next register an empty builder under the target name. Those tests only check that the switch happens, not what the next scene holds, so I don't need to build the real scenes.

For the menu, the existing test already walks down to rectExitButton. I extend it: clear the sound log with a Sounds() call, press down once more, and assert that "TitleMenuChangeSelect" was not played. After that, pressing up must still land on rectDebugMenu. That shows the selection really stayed on Exit and did not wrap around or move past it. I rename the test to say it stops at Exit.

The game-side changes still need a look. The menu's down input should probably be clamped at the last item before it plays the select sound. The scene loader should probably check whether a scene exists before it fades or unloads anything.